When a monster's skill id has no level-up row in the skill level-up table, setting up that skill currently fails instead of carrying on. The missing row should only produce the warning, and the skill should be left with no knockback, so monsters with untabled skills still work.

Both Initialize and SetData in SkillObject look up the level-1 row of tableSkillLevelUp, fall back to level 0, and if both lookups come back null they log a "Not Found Skill Data" warning. They then carry on and read Isknock and the other knockback fields from that null row. The comment in Initialize even says the next lines read from a null row. So the warning is logged, and the code then probably throws a null reference right after. I will add an early return after the warning in both methods. That leaves isknock and isknockper at whatever they already hold, which on a fresh component should be their defaults. I prefer this to inventing fallback values or a default row, because "no data means no knockback" is the plain meaning. I also need to update the comment in Initialize so it no longer says the code reads from a null row.

A test should launch the player and wait for the Login scene. It should then add a SkillObject to a new GameObject and call SetData with an id that surely has no row, such as 999999. It should assert that no exception is thrown and that isknock and isknockper are both 0. I am not adding a separate test for Initialize, since it takes the same path.